The board tests label their summary comment and regions with job numbers, such as "Jobs 21 to 25" and "Job 22: clock routing and control". These numbers refer to a planning list that a reader of the tests may not have, so the labels give no meaning on their own. Each label should describe what its group of tests covers, with no job numbers.

The BoardTests class summary begins "Jobs 21 to 25:", and its five regions carry the names "Job 21: triggers" through "Job 25: identity". The sibling test files do the same. The pin-chip tests number jobs 17 to 20, the PrecisionClk tests number 11 to 16, and the planning tests refer to JOBS.md and use method names like Job01_... . Those numbers only made sense alongside the task list the tests were written against. For anyone maintaining the tests now, the subject words are the useful part, so I keep them and drop the numbers. The region names become Triggers, Clock routing and control, CPLD, EEPROM and Identity. The summary starts from "The board's triggers…" and keeps the note that every test uses its own MCU identifier.

This is a comment-only change in this file. No test method here has a job prefix, so xUnit discovers the same facts under the same names, and no behaviour changes. The renaming of the frequency-planning methods in the other file does change test names, so any filter or CI list that names Job01_... style tests probably needs checking. I also need to search the project for any other leftover "Job" references.